Field definitions in the generated data-contract messages write their field ids inconsistently: some with a `U` suffix, some with a `(uint)` cast, some as plain literals. Every `Fdef` call should pass the id as a plain integer literal. That keeps the generated code uniform and lets it compile if `Fdef`'s id parameter becomes a signed integer.

In this message, the enum field "height" is built twice, once in the per-id lookup and once in `getAllFields`. Both times its id is passed to `Fdef` as the unsigned literal 3707175U. Other messages use the same `U` suffix, a lowercase `u`, or an explicit `(uint)` cast. If `Fdef`'s id parameter becomes `int`, which I think is likely, a `uint` argument will not convert implicitly and every such call site breaks. I'll write the plain literal 3707175 in both places. The field name, `PrimitiveType.CDEF_ENUM` and the two boolean flags stay exactly as they are. A plain positive constant that fits in range also converts implicitly to `uint`, so this works whichever type the constructor ends up taking.

All ids I touch are well below `int.MaxValue`, so none change value. The other message classes, and the `fieldId == ...U` comparisons, still need a look to keep them consistent. A test should check that `getAllFields` and the single-field lookup both report id 3707175 for "height", with the enum flag still true.